The host that drives the game from stdin can press keys, click UI objects and drag sliders, but it cannot hold an on-screen touch control or move a pointer off it. The game's touch buttons and joysticks respond to a held press and a pointer offset, so scripted runs cannot exercise mobile-style input at all. I want a command that presses a named UI object, optionally moves the pointer by a given screen offset, holds for a given number of seconds and then releases. I also want the screen dump to mark touch buttons so a script can find them.

The host reads one command per line and dispatches on the verb. "click" and "drag" already work through UIPointer. Find looks up a named object, and the pointer then gets a press, a drag or a release, with a wait of FrameTime * 2 after it so the game can react. Nothing lets me keep the pointer down across several frames, so a joystick never sees a sustained deflection and a button that acts while held only gets a single tap. The Panel printer lists texts, buttons, sliders, toggles, joysticks and fills, but it has no marker for MyButton, the game's touch button component. A script reading "show" output therefore cannot tell which objects are touch controls.

I'll add a "touch NAME DX DY S" verb. I use UIPointer.Down on the name rather than composing it from "click", because click presses and releases at once. If DX and DY are not both zero, I call Drag to the object's transform position plus the offset. For a joystick that is the deflection from its centre. Then I Wait the given seconds, call Up, and wait two frames like the other pointer commands do. I parse the numbers with InvariantCulture so that a decimal comma locale can't break the scripts.

Object names can contain spaces, so I split the argument and take the last three tokens as DX, DY and S. The remaining tokens are joined back into the name. If Find returns null or Down fails, I print UIPointer.Problem with a "!" prefix, the way the other errors are printed, and skip the command. One gap remains: fewer than three numeric tokens, or bad numbers, would throw on parse. That still needs a look in how the surrounding loop handles exceptions. Casting the position to Vector2 assumes the object's position is already in screen pixels. That is probably true for a screen-space overlay canvas, but the canvas setup should be checked.

The header comment listing the commands has to include the new verb. The Panel summary should mention touch buttons, and Panel should add a "[touch button]" tag when MyButton is present. A test should run "touch" on a joystick with a non-zero offset and check that the game sees the deflection during the hold and that it clears after release. It should also run "touch" with a zero offset on a touch button and check the held effect. A multi-word name should resolve correctly, an unknown name should print the "!" message, and "show" should list "[touch button]" on MyButton objects.